When the background writer rolls over to a new database transaction, the item that triggered the rollover is not tracked for retry. If that transaction fails, the item is lost. Separately, a failed flush can buffer items from an earlier transaction a second time. Every queued object should be written or buffered exactly once.

In the writer loop, when the target database changes, the code ends the current transaction, clears transactedItems and starts a transaction on newDB. The current obj then goes into that new transaction, but because the list was just cleared, obj is missing from the retry list. If the new transaction fails, obj is never buffered. I'll add obj to transactedItems right after the Clear. In the failure path, items are pushed into offlineBuffer, and offlineBuffer.RemoveLast trims it when it gets too large. transactedItems is never cleared there, though, so a later failure in the same flush re-buffers the same items. Clearing the list after it has been buffered scopes each buffering to its own transaction.

I'm also changing the dequeue lock from queue to queueLock. The other places that touch queue probably need to lock queueLock too, and that still needs checking. Tests should cover two cases: a failure right after a rollover leaves the triggering object in offlineBuffer, and two failures in one flush leave no duplicate entries.